The school's sex is now a table enum, but the command popup's hiring list still compares it against the old sex enum and still imports a button namespace it no longer uses. The hiring list should mark a student as addable only when the school is co-ed or the sexes match, and it should build cleanly against the new type.

In the command popup, each non-member student is checked for whether the school can take them. The check passes when manager.CurMap.School.Sex equals SchoolSex.BOTH or equals the student's _studentData.Sex, and GameCalculator.CanAddMember must also allow it. The school's Sex is now TableEnum.SexType, and Component_Map already compares it with TableEnum.SexType.Both. SchoolSex.BOTH is the old enum, so the comparison no longer lines up with the new type. I replace it with TableEnum.SexType.Both. I don't cast between the two enums, because a cast would hide any mismatch in their underlying values.

Both is 0, and None is an alias of Both, so a school whose sex was never set counts as co-ed. That matches what Component_Map does. I also drop the unused Pelsavan.Button using. A test should confirm that a co-ed school accepts either sex, and that a single-sex school rejects the other sex even when CanAddMember returns true.